Several SQL-building methods copy the finished builder into a throwaway local and return that local. Elsewhere there are variables that are assigned and never read, such as a discarded row count and unused reader fields. This clutter makes the query builders harder to read and triggers unused-variable warnings. The wanted outcome is leaner code that returns the same SQL strings and keeps the same behaviour.

Each of these methods (GetProfileIdSql, GetSearchTNTSql, GetIPPathSql, the first method in this file, and the GetAdvancedSql and GetSql-style methods in sibling classes) builds a query with a StringBuilder. It then assigns ToString() to a local named str or strTxt and returns that local on the next line. The temporary adds nothing, so I return the builder's ToString() directly. One sibling even declares strTxt and assigns it on a separate line. I could use a string-returning helper, but the methods differ in their builder names and tails, and a direct return is the smallest readable change. The built string is identical, escaping via Utilities.SqlEscape and SqlText included.

The same cleanup covers the logon code. The result of ExecuteNonQuery goes into i and is never used, so I keep the call and drop the assignment, because the call itself still runs against the connection. g_user_id and profile_id are read into locals nobody uses; only company_id feeds mCompanyId, so that read stays. A test should confirm that each builder returns exactly the same SQL text as before for representative inputs, including values with quotes.